The background refresh of external sim definitions has several problems. When a drop-in definition file is deleted, or a definition is re-evaluated and reported as removed, consumers do not reliably get the sim's id as removed, so stale sims linger. Shutting the runtime down can make the polling loop throw once its wake event has been disposed. File enumeration is also lazy and can fail after the guarded call returns. Removal notifications should be accurate, shutdown should be quiet, and scanning should be robust.

In the refresh pass, each definition reference is re-evaluated with TryUpdate. When that reports removed, the code adds defRef.UniqueId to removedIds and checks it against Guid.Empty. But TryUpdate probably clears or changes UniqueId when the definition goes away, so by the time we read it the id is often empty and the removal is lost. I'll capture the id before calling TryUpdate and use that captured value. Separately, when a definition file disappears from disk entirely, the loop over current files never visits it, so nothing records its id. After the existing pass over old link ids, I'll walk oldDefs. For each entry whose key is no longer in newDefsByFile and whose old Manifest is non-null, I'll add the manifest's UniqueId, but only if finalById doesn't still carry that id (for example from a link or another file) and it isn't already in removedIds. Without those last two checks we'd get spurious removals or duplicates.

The poll loop waits on _wake. If disposal happens while the thread is still looping, WaitOne throws ObjectDisposedException. Catching that and breaking out is simpler than adding more shutdown synchronization.

The enumerate helper returns Directory.EnumerateFiles lazily, so IO exceptions surface later, outside its try/catch. Materializing with ToList keeps failures inside the catch that returns an empty sequence.

Tests should cover three things: deleting a drop-in file yields exactly one removal of its id; an id still provided elsewhere is not reported; a definition turning invalid reports its prior id.